When importing ticket customer details from a grid and saving them, the background save can fail partway. Any failure leaves the form stuck: the save and Excel-import buttons stay disabled, the grid stays read-only, and the user sees no error. Separately, the amount validation accepts values like "12a5", where any character stands between the integer and fractional digits. What I want is this: a failed save re-enables the form and reports the error through the usual UI error handling, and the amount must be a plain number with at most two decimal places.

Right now the save handler makes gridView1 read-only, disables BtnSave and BtnImportExecl, and then starts a Thread. Inside the thread loop, every row reads ucTicketImportBill1.TxtAmount.Text and TicketSource.EditValue straight from the controls. Reading WinForms controls off the UI thread is not allowed. Convert.ToDouble or a null EditValue can also throw there. No handler wraps the thread body, so an exception skips the Invoke at the end that restores the controls and shows "保存成功!". The form stays locked, and the unhandled thread exception probably takes the process down.

I'll read the amount and the ticket source id once, on the UI thread, before starting the thread, and have the delegate use those captured locals. That also stops the same values being parsed again for every row. Then I'll wrap the whole thread body in try/catch. In the catch I'll Invoke back onto the UI thread, re-enable both buttons, set gridView1 back to editable, and pass the exception to CommonUI.HandleUIException so errors look the same as elsewhere. I'm choosing a catch inside the thread rather than a global thread-exception hook because the catch has to restore these particular controls. One catch: if Convert.ToDouble now throws before the thread starts, it throws after Count++ and before the buttons are disabled. Whatever already surrounds that code will handle it, though that still needs a look.

In ValidateData the pattern's "." is unescaped, so it matches any character. I'll escape it so only a real decimal point matches. Tests should check that "12.5" and "12.55" pass and that "12a5" and "12.555" fail. They should also check that a forced failure during the batch save re-enables both buttons and the grid and shows the error.